The document generator cannot yet produce a document from the profile that the user edits in the new profile editor. Clicking Generate should write the document from the chosen template, using that profile's processing options. The template should be able to read the template path, the profile path, the document path and the root package. If the profile names a post-processing command, it should run afterwards. Its output should appear live in the output box, the window should stay responsive so the run can be aborted, and a failing or aborted command should be reported.

Today the document generator form handles license key download and storage, proposes a document path from the template path, and reports errors when processing ends. It has no handler that ties generation to the profile now edited in the separate profile editor form. The main form now hands out that editor and the package browser as navigation items, and the profile lives on the editor as `Profile`. I will read it through `FMain.FProfileEditor.Profile` rather than keep a second copy here, so the generator always uses what the user last edited. I am also adding `PackageBrowser` and `ProfileEditor` properties on this form so the sibling forms can be wired together.

Generation itself is simple. The template processor's `GenerateDocument` now takes a `Dictionary<VariableName, object>`. I fill it with `TemplatePath`, `ProfilePath` (shown as "<Untitled>" when the profile has never been saved), `DocumentPath` and `RootPackage`, then pass `profile.ProcessingOptions`. After a successful run I record the template, profile path, document path and root package GUID as a recently used entry and refresh the combo box. Errors are split three ways. `LicenseKeyException` is logged as a warning and points the user to the About dialog. `TemplateProcessingException` is shown without logging, since that is also how an abort arrives. Anything else is logged as an error. Each of these paths ends with "Done, but with errors." in the progress label.

Post-processing runs only if generation succeeded and the profile's command is not empty. Process output is the hard part. If I call `WaitForExit` on the UI thread, the `OutputDataReceived` and `ErrorDataReceived` handlers cannot marshal lines into the output box, and the Abort button is dead. Running the whole thing on a background worker would mean reworking how this form updates its controls. Instead I start the process, store it in `PostProcessor` so Abort can reach it, and begin asynchronous reads on both streams. I then wait for exit on a task while pumping `Application.DoEvents()` every 50 ms. `WaitForExit()` without a timeout also waits for both redirected streams to finish, so no trailing output is lost. Controls are disabled for the whole run, which limits the re-entrancy risk that DoEvents brings.

After the wait I check `postProcessor.Aborted` first, then a non-zero `ExitCode`, and report each with its own message. Any exception from starting the process, such as a missing executable, is logged and reported the same way. At the end I append the final progress text, call `profile_ValueOrAttributeChanged` to refresh whatever depends on the profile, and re-enable the controls.

Some smaller changes go along with this. The static helper formerly called `ProgramData` is now `ProgramInfo`, so the license key calls and the document path suggestion must use the new name. The suggestion also compares against `ProgramFilesX86Folder`. That is probably where the application is installed, and the personal folder should replace it there. I still need to confirm that any other users of the old name elsewhere are updated.

A test should pin down several behaviours. A successful generation with an empty post-processing command ends in "Done." and adds a recently used entry. A template that throws `TemplateProcessingException` shows "Done, but with errors." and runs no post-processing. A command that exits with a non-zero code reports that code. An aborted command reports the abort rather than an exit code. Lines the command writes to stdout and stderr all appear in the output box before the final status line.